Printing or exporting reports such as the bill edit history only works when the application is started from a folder two levels below the .rpt files. Launched from a shortcut, another folder or a different launcher, the report fails to load. Reports should load from the same place relative to the installed program, wherever it is launched from.

Right now each print handler calls Load on its report document with a bare relative path such as "../../BillEditHistory.rpt". That path is resolved against the process working directory, not the program's folder. So the report loads only when the current directory happens to sit two folders below the file. Any shortcut with a different "start in" folder, or any launch from a terminal elsewhere, breaks it. The fix is to anchor the same relative path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I keep the "../../" layout instead of copying the .rpt files next to the executable, because that would mean changing the deployment and build output, not just the code.

This file has two calls to fix, and the stale comment about the working directory goes with them. The same pattern is probably repeated in many other forms: supplier bill detail, sale history, customer master, payment report and others. All of them need the same treatment, and some need a corrected comment. A check should start the app with a different working directory and confirm that the report still loads.